The test comments in StartTests refer to "J1" and "J3". These are journey labels that readers of the tests cannot look up. The comments should state in plain words what each scenario covers, so the tests explain themselves without outside context.

In StartTests, the comment on StartShowsIntroductionOnlyOnFirstLaunch opens with "The start and J1:". The one on SignUpThroughIdentityPagesSignsIn opens with "J3:". The rest of each comment already says the behaviour in full: the splash, the introduction on first launch, the dashboard with its bottom menu, the login asked for by a gated action, and staying signed in after a restart. So the labels add nothing. They also tie the tests to a numbering that probably lives outside the code and may drift. I am dropping the labels and keeping the descriptive text, with the second comment now starting "A gated action". I am not renaming the tests or adding a lookup for the labels, because the method names and prose already carry the meaning.

Only comments change, so no test behaviour changes and no new test is needed. Other files probably use the same J-labels. I still need to check them so the wording stays consistent across the project.